The private sanity-check helper in the USB switch class is misspelled "SaintyCheck", and every public operation calls it under that name. Correct the spelling so the code reads properly and can be searched for. Behaviour must not change.

The USB switch class has a private guard, SaintyCheck, whose doc comment says it throws FeatureNotInitializedException when the switch fails to initialize. RedirectToUSB2, RedirectToUSB1 and GetActiveUSB each call it first. Per its own comment, it runs Initialize on every check, so each public operation fetches and purges the port again. The name is a typo for "sanity", which makes it hard to find by searching and looks careless. This fits with the nearby naming cleanups such as flashNummber and a misleading bitArray local.

Because the method is private and has no access modifier, the rename stays inside this class. I rename the declaration and the three call sites, and I change nothing else. The repeated initialization, and the early return when the requested output is already active, stay exactly as they are. It is still worth grepping for any reflection or string references to the old name, though that is unlikely. No new test is needed beyond a build and the existing switch tests. Any such test should still show that each public call throws FeatureNotInitializedException when initialization fails.